The scenery-switching code in the tothefuture behaviour is hard to read because of two local names. The train's position is held in a variable called `train1`, which looks like one of several numbered trains. The gap to the second ground piece is held in a one-letter `l`, which looks a lot like the digit 1 next to all the "ground1-1"-style names. Anyone adjusting ground placement has to decode these first. I'd like the locals renamed so they say what they hold. Placement and scenery behaviour must stay exactly as they are.

The method chooses a background using randomBackground and then activates the matching sceneryN object. After that it calls GameObject.Find to get the two ground pieces for that scenery and moves them relative to the train. The train's position comes from GameObject.Find("train").transform.position and is stored in a Vector3 named `train1`. Its y is then set to 0, although the comment says only x matters and ground y is fixed at -2. A float `l` holds 31.30. Each of the six cases places "groundN-1" at train x plus 4 and "groundN-2" at train x plus `l`, both at y -2 and z 0.

Nothing is broken. The problem is readability. `train1` suggests a first train among several, when it is simply the train's position. `l` is the worst name in the method. In this font and context it reads like `1`, and it sits right beside string literals such as "ground1-2". A line like `train1.x + l` almost looks like arithmetic on ones. The comment above `l` already says what it is: the offset of the second ground piece ahead of the train. The name should say that too.

My plan is to rename `train1` to `trainPosition` and `l` to `secondGroundOffset`, and update every use in all six switch arms. I'm keeping this a pure rename on purpose. The code offers other cleanups. The six near-identical cases could collapse into one loop over a scenery array, with the ground names built from the index. The `y = 0f` assignment has no effect, because only `.x` is read afterward. The 4f offset for the first ground piece could get a name as well. Each of those changes structure or intent, and each deserves separate review. Folding them into a rename would hide any behaviour change inside a mechanical edit. The comments explaining the y handling and the Find-after-SetActive ordering stay where they are, because they still apply.

The risk is small but concrete. Every reference has to move together, or the file won't compile. Unity surfaces that at once, so a missed spot can't slip through silently. I also need to check that neither new name clashes with a field on the class. A field named `trainPosition` or `secondGroundOffset` would be shadowed by the local, and a later reader could misread it. If there is a clash I should pick a different name rather than shadow the field. These are locals, so no serialized data, inspector value or other script depends on them. Scenes and prefabs stay untouched.

Arithmetic and ordering stay the same. Every case still activates its scenery before calling Find, which matters because GameObject.Find skips inactive objects. The x offsets are still 4 and 31.30, and y is still -2. The train-at-x-10 example in the comment still gives 14 and 41.3.

A test, whether play-mode or manual, should check that ground placement is unchanged. Put the train at a known x, force each randomBackground value from 1 to 6, and confirm that "groundN-1" lands at x + 4 and "groundN-2" at x + 31.30, both with y = -2. It should also confirm that only the chosen scenery is left active. If those positions match what the current code produces, the rename did what it should.